Two detail queries in this file reshape their stored procedure results through a nested row type called srcBilgi. The name is generic and says nothing about the type holding detail rows, so it is easy to mix up with other "bilgi" types as the surrounding code grows, and it may clash with one. I want this type to have a distinct name that marks it as the detail-row shape. The JSON these methods return must stay exactly the same.

Both detail methods work the same way. They fill a DataTable from the command and serialize it with Tools.tojson. They then deserialize that into List<srcBilgi>, which drops any column without a matching property, and serialize the list again into result.Sonuc with Basarili set to true. The row type is a nested public class with properties such as Plan and PlanNo. Its name is the only problem. Nothing about its shape needs to change. I'll rename it to srcBilgiDetay and update both deserialization sites. I'll also fix the comment that explains the JSON round trip so it names the new type.

Another option is to keep the old name and qualify it with the outer class wherever it could be ambiguous. That only works around the confusion, it makes every use site noisier, and the generic name stays. Renaming is cleaner. The type name never appears in the JSON, and the properties stay the same, so the output of both methods is unchanged. Before I finish, I need to search the project for any other reference to srcBilgi, including callers that might name the nested type through its outer class, because those would break. A test should run both detail methods and check that the returned JSON has the same keys as before, and that stored procedure columns with no matching property are still dropped.